Discharge-temperature estimates for discus semi-hermetics and vapour-injected scrolls are not checked today. For these compressors, CalcDischargeTemp should give plausible results from the CPSEC ratings, including when vapour injection is on. Without this, out-of-range predictions for these families could go unnoticed.

The discharge-temperature test already checks the scroll and hermetic estimates for R404A at 20/110 against a band of isentropic plus 5 to plus 60 F. Nothing yet exercises CalcDischargeTemp with a rating reference. That path presumably looks the rating up in CPSEC and applies model-specific logic, such as the discus correlation or the vapour-injection energy balance. I want two regression points rather than exact values, because the correlations are empirical. The first is the D3M-0500-TFD (RR20101) at 20/110, passed its rated power and mass flow. It should fall in the same isentropic-relative band as the other types, so all compressor kinds are judged alike.

The second is the ZV20L-TFD (RR30101) at -25/105, injecting 50 lb/h at 70 psig with an injection saturation of 29 F. That isentropic reference differs, so I bound it absolutely at 180 to 260 F. The values I pass still need checking against the signature's argument order. I also need to confirm that both rating references exist in the ratings database the tests read.